The base's event missions only cover the first tier. Once a map piece is found, the next day offers a rest day and a training day, but finding two, three or all four pieces brings nothing new. The later tiers should exist too. Two or three pieces should offer a repair day for the team's weapons and an upgrade day for the base items. All four pieces should offer a weapon upgrade day and a day that trains the lowest-ranked survivor to the top. This matters because collecting more of the map should keep paying off, and tests need these days in the scene.

Right now AddEventMissions builds two generators, a RestMissionGenerator and an AllLevelUpMissionGenerator. Each gets its own missionId, loca keys and tuning value. A loop then gives both a chanceForMission of 1 and tier 1, and the pair goes into the mission manager's eventMissionGenerators. Nothing is registered for any higher tier, so the mission manager has nothing to deal once the found pieces move past the first tier. The file also still holds AddBase, which sets up the transition manager, the weather manager and the base overlay. That does not fit what this file should be about: the day's event missions, the night missions and feeding. I'm taking it out of this file and the header comment. I still need to check where its callers get that setup from afterwards.

For the new tiers I'm adding four generators. A RepairMissionGenerator works on the weapons inventory. An UpgraderEventGenerator works on the items inventory of the scene's MerchantShop. A WeaponUpgraderEventGenerator works on the weapons again. A LevelUpEventMissionGenerator is the "top training" day. The repair and weapon upgrade days need the team's weapon Inventory, which the scene builder already has, so AddEventMissions takes it as a new parameter. The call site changes to pass weapons along with the existing maxHpBuff of 2 and levels of 1.

The generators come in pairs by tier, so I'm putting them in one ordered array. A parallel array holds their ids: rest, training, repair, upgrade, weapon_upgrade and top_training. The loop sets missionId, chance and tier, with tier computed as 1 + i / 2. That keeps each id and tier in one place instead of scattered across six blocks. The rest and training days keep their ids, chance and tier exactly as before. I also considered giving each generator its own explicit tier line. I decided against it because the pairing is the whole design, and the integer division makes that clear. The cost is that the order of the array now matters, and the comment has to say so.

Some details need a look. I chain Set calls, so Set has to return its target typed as the generator; I should confirm the helper does that. The upgrade day reads the merchant's itemsInventory through Get<Inventory>, found with FindObjectOfType<MerchantShop>. That only works if the merchant shop is already in the scene when AddEventMissions runs, so the call order in the scene builder matters. I give the weapon upgrader an empty possibleMods array, and I need to check that the generator copes with no mods and does not index into an empty list. Of the new days, only the upgrade and weapon upgrade days get explicit loca keys. The repair and top-training generators keep whatever their defaults are, and that is worth checking too.

How pieces map to tiers is the mission manager's business, not mine. The doc comment records the intended split: one piece for tier 1, two or three for tier 2, all four for tier 3. I should confirm the manager actually reads tiers that way.

A test should pin down that after the first map piece is found in a real run, the next day offers exactly the rest and training days. The days tests are moving to a seeded run whose first house holds a piece, rather than adding the piece by hand. Further tests should check the tier and id of each registered generator, and that a repair day acts on the team's weapons. It would also be good to check that the upgrade day is wired to the merchant's items inventory and not left null.